An explosion shoves every live enemy just outside its blast the same distance, whatever kind it is. A bomb should be harder to knock around than a swarm, roughly half as far, so that each enemy kind responds to a blast in its own way.

Today the explosion routine hits every live enemy within r1. It pushes every enemy between r1 and r2 by AddMotion along the outward direction times strength, and it ignores the enemy's type. I want that push scaled by a per-enemy factor, push. The summary comment should say so. Enemies inside r1 keep the current hit-and-count behaviour. Scaling strength once at the call site would not work, because one explosion reaches several kinds of enemy. The factor has to come from each enemy. I still need to check that push is set for every enemy type, probably 1 for a swarm and 0.5 for a bomb. Otherwise some enemy would silently stop being pushed.

A test should place a swarm and a bomb in the ring at the same distance from the centre, fire CreateExplosion with strength 10, and check that the change in movement is 10 for the swarm and 5 for the bomb. I am also dropping the constructor's fallback values for the d_*_move fields, d_player_acc and d_kill_goal. Before that, I need to confirm they are set another way before anything reads them. This matters most for d_kill_goal, because the progress ring divides by it.